The UI test class with the bulk price change, par optimizer, default planogram, planogram optimisation and route tracker tests has two problems. Several of its doc comments sit at the wrong indent with no blank line between tests. It also keeps its own private helper for walking every control under a parent, which other test classes now need too. This matters because report-printing tests, such as the machine reconciliation one, need to search a report viewer's controls. The file should be tidied and should use one shared helper.

In this test class, several summary comments start twelve spaces in, where member indentation is eight. Each comes with no blank line before it: above BulkPriceChangeSavesTheNewPricesTicked, ParOptimizerSetsALanesOptimumPar, DefaultPlanogramSavesItsLanes, the planogram optimisation test, and RouteTrackerShowsTheWarehousesRoutesOfTheDay. It looks like tests were appended without care for layout. Just before the route tracker test there is also a static All(Control parent). It recursively flattens parent.Controls into each control followed by its descendants.

That recursion is now needed in the shared test helper class. There, a new Shown(Form) finds the report viewer, collects the DataGridViews nested under it, and returns their headers and cells. Printed(print, test) opens a print form and hands it to an assertion. The machine reconciliation test uses both to check the printed routes. So I am moving All into the helper class as internal, where Shown can reach it. This class then has to lose its own copy. Keeping two static methods both named All, reachable from the same test class, invites ambiguity or silent shadowing. I am assuming this class reaches the helpers unqualified, probably through a static using or a shared base, and that needs a quick check. I'd rather share one definition than copy the walk into Shown's file.

The body stays identical: each child is yielded before its own descendants, so order and depth are preserved for any existing callers here. I should check that the test that calls All compiles against the moved member and still passes. I am also re-indenting the five summaries to eight spaces and putting a blank line before each. That formatting change does not touch behaviour. The new printed-report assertion in the reconciliation test is what exercises the moved helper.